Health application risk lookups behave inconsistently. The lookup for a free-text entry can run more than once, or with an answer type that is not yet settled. Result data is also stored once per address entry. Each entry should be looked up once, with its final answer type, and its data stored once.

Right now, the two blocks that set anfrageArt from wert.Wert ("Laborwerte" gives Laborwert, for example) stay open around the whole lookup section. That section only searches when no ICD9 code or unambiguous match is stored yet, and it ends with the ArtSuchbegriff fallback for a.N. Because it sits inside those blocks, the search probably runs for every matching wert, and the earlier ones see an anfrageArt that is not final yet. The fix is to close both blocks straight after the anfrageArt assignments. The lookup then runs once per entry, after the type is settled. I'm moving the closing braces rather than adding a guard flag, because the nesting is the real mistake. When no wert matches, the lookup now runs anyway with whatever anfrageArt was before those blocks. I still need to check that this default is sensible.

Further down, the data handling runs for every entry in adresse.A, so the same data is stored again and again. The address array is rebuilt with an extra "+" entry at the end. I'll limit storage to a == adresse.A.Last(). The existing "Pflege" and "_00a"/"_00b" exclusion still applies inside that branch. An empty adresse.A would make Last() throw, so that case still needs a look. Tests should check that one text with several technical infos triggers only one search and gets the right anfrageArt. They should also check that data is stored once, for the last entry only.